The Game scene tests check too little of what the player actually does. Eating and drinking are tested by calling the consumer directly, so the backpack selection and the action button are never exercised, and nothing checks that the use is counted in the statistics. Several behaviours have no test at all: closing the HP alert and having it come back, the hunger restore button appearing and disappearing, world time with day, night and the lights, joystick movement, ladders and swimming, non-food items, the status and level caps, and world time surviving a continued game. These need covering through the player's own paths.

The consume test now resolves `Consumator` and calls `Consume` on the fried fish and the fresh water. That proves the status arithmetic but skips everything in front of it. I want the test to select each item in the `StackContainer`, step the loop once, and click the `UIAudioButton` named "actionButton", the way a player does. Going that way also lets me check that `Statistics.StatisticsManager` records "item.use.FishFried" as 1. A direct `Consume` call might not pass through the statistics at all, and that is the gap. The health, hunger, thirst and Cup assertions stay exactly as they are.

The HP alert test stops once the alert is visible at 25. I extend it. I close the alert, drop health to 20, and expect it to stay hidden. Then I drop to 10 and expect it back. This pins down that closing is respected until health falls further, probably past a lower band, and that the alert does not simply reopen on the next change.

For the HUD bar, hunger at 50 says nothing about whether the restore button is visible or not. I set hunger to 40 and first assert that "restoreHunger" is active. I click it directly and expect 65, the same gain of 25 the old test expected from 50 to 75. Then I assert the button is hidden after a step. The offline thirst path that follows is unchanged.

Then come the new cases. For world time, I read the "WorldTime" and "Day" observers and the `Sun` and `MoonLight` lights. After 300 steps, time should be 20 units further on, it should still be day, and the sun's intensity should be above 0.4. With time set to 23 × 60 and the same number of steps, it should be night, the sun at 0 and the moon above 0.4.

For movement, a straight value of 1 for 15 steps should move the player about 1 along z. A yaw of 1 for 5 steps should turn the player to 30 degrees. A trigger `BoxCollider` carrying `LadderController`, half a unit in front, should turn forward input into climbing by about 1. Placing the player at (10, 1, 10) should raise `Swimming` and show "You are swimming" in the events message's "text1". I compare with a tolerance because frame stepping will not land exactly.

The edge cases go through `Consumator` on purpose, since there the rule itself is the point. Wood is not food, so its count and hunger at 95 must not change, while fried fish must cap hunger and health at 100. For experience, a player already on the last index of `PlayerLevels.Levels` given 100000 experience must not move past it. For world time across a restart, I set it to 20 × 60 and reload through `LoadLevelManager.LevelManager`, which saves before leaving. Then I re-resolve the container from the new `SceneContext` and expect the same value. Loading via `SceneManager` directly would skip the save and test nothing.

The advertising, GUI and localization usings are no longer needed and can go. I still need to check that the types the new tests use, such as `Sun`, `MoonLight`, `Movement`, `LadderController`, `DayState` and `Swimming`, resolve through the namespaces the file already imports.